When custom partial safety factors are selected, the partial factors window crashes if the saved custom set is missing, or lacks one of gM0, gM1, gM2 or the buckling factor "k". This can happen with older or incomplete saved settings. The window should still open, using the standard default value for any factor that is absent.

In the custom branch, the window loads gM0, gM1, gM2 and BCK by calling First on CustomFactors for each name and cloning the result. If CustomFactors is null, the call throws. If the collection exists but has no entry with a given name ("gM0", "gM1", "gM2" or "k"), First throws InvalidOperationException. The window cannot open, and the user has no way to repair the settings from within it.

I want each factor to fall back on its own. If CustomFactors is null, or the named entry is missing, I take the matching entry from SafetyFactor.Defaults and still clone it, so later edits do not change the shared default. I deliberately keep First on Defaults, because a default missing from there is a real programming error, not a bad-data case. I use a null check with FirstOrDefault and ?? rather than a single all-or-nothing fallback, so a partially valid custom set keeps the values it does have. Tests should cover a null CustomFactors, a collection missing only "k", and a complete collection, which must load unchanged. They should also check that the loaded objects are clones, not the default instances themselves.